The build throws warnings about locals that are assigned and never read, and in a few places the names confuse readers. In the Word menu installer, the Install and Uninstall routines declare values they never use. Remove the noise so that real warnings stand out. Behaviour must stay exactly the same.

Install computes templatePath from _installPath and TEMPLATE_NAME, then never reads it. Uninstall does the same, and it also declares a `missing` object from System.Reflection.Missing.Value that nothing uses. Each one costs a warning and makes a reader wonder whether some template handling got lost. The rest of Uninstall works off _wordApp.Path as startup_path, not the computed path. Deleting these three locals has no side effects: each is a string concatenation or a static field read. I'm deleting them rather than wiring them back in, because nothing shows a need for them. I should still confirm that TEMPLATE_NAME and _installPath have other users before I think about pruning those fields.

This is part of a wider cleanup across the project of unused locals and misleading names such as FontName and testPar, so it should go in as one behaviour-neutral pass. There's no new logic to test. The check is a clean build with fewer warnings, plus a quick manual install and uninstall run showing the Word menu still appears and gets removed as before.